The jackpot ("Hu") counter in the slot room misbehaves when a new jackpot value is lower than the one currently shown: it counts down or jumps oddly instead of rising. Also, replacing the event list can leave the current event index pointing past the new list. Both should behave sensibly.

When the jackpot is shown, the code sets mMoneyHu and computes mHuMoneyRun as money minus mLastHu. Only the very first value, when mLastHu is 0, seeds mLastHu at money minus 5000 so the counter visibly climbs. If a later value is smaller than mLastHu, which can happen after a jackpot is won and reset, mHuMoneyRun goes negative and the display runs backwards. I'll widen the seeding condition so it also applies when mLastHu is greater than money. A drop then restarts the climb from 5000 below the new value. An equal value still continues from the shown one with a run of zero. I'll update the comment to match.

SetLstEvent swaps in a new list but leaves mCurrentEvent untouched. SetEventInfo indexes with it, so a shorter list can put the index out of range. Resetting it to 0 on every assignment is the simplest fix, and I'll change the summary comment to say so. SetEventInfo with a null or empty list still needs a check. A test should feed a lower jackpot value and confirm the run is positive. It should also shrink the event list and confirm the index is back at 0.